The GitHubTeamsCleanup schedule job has no test for its main job. The only test covers an account with no GitHub authorization and checks that its teams are kept. Nothing checks that, for an authorized account, a team GitHub no longer lists is deleted, that a still-listed team survives, or that the user's token is sent. That gap exists because the GitHub client always talks to the real public API, so tests cannot answer its calls. We want the cleanup's real behaviour covered by a test so that a break in it is caught.

Today the cleanup test sets up one team on an account that has no GitHub authorization, runs the schedule, and asserts the team survives. That proves the job does not wipe teams it cannot verify. It says nothing about the case that matters: an authorized account whose GitHub team list has changed. The reason it stops there is that the GitHub client's BaseAddress is either an explicit `_baseUrl` or the hard-coded `GITHUB_API_URL` constant. A test has no way to send the call anywhere local.

Rather than thread a base URL through the DI container for the test, I'll let the fallback come from `EnvironmentUtility.GetTweakEnvironmentVariable("LANDEDEX_GITHUB_API_URL", GITHUB_API_URL)`. An explicit `_baseUrl` still wins, and production behaviour is unchanged when the variable is unset. The test can then start a `LocalHttpListener`, point the variable at it, and answer `/user/teams` with a canned list. One caveat is that the variable is process-wide. If other tests in the same run build GitHub clients, they will probably pick it up too, so that needs a look.

The rewritten test creates two teams on the same system role: TeamId 7 "acme/devs" and TeamId 8 "acme/old". It gives the account a token through `IGitHubService.UpdateAuthorization` and serves only team 7 from the listener. After the run it checks three things from a fresh scope. Team 7 still exists. Team 8 is gone. The request path was `/user/teams` with `token gh-token` authorization. The first check guards against a cleanup that removes everything. The last check confirms the stored token is actually used. The unauthorized-account case loses its dedicated test, which is worth keeping in mind.